Discharging a ward patient who never had a case file should leave her with a case file built from her stay, numbered 99 followed by her admission number. It should also give her a card and book her 42‑day postpartum check. No test covers this path today, so a regression in it would go unnoticed.

The nearby tests post to `AdmissionController`'s `cydjCallBack` and then query the tables directly. The test just above checks that a discharge books the "产后42天检查" appointment, looked up by `dybid`. None of them covers a patient with no case file. For that case the admission row in `sj_ycf_ck_rydj` probably only gets a `daid` during discharge, so my test reads `daid` back from there after discharging 潘月 (`ck_zy6`, ward `ks_zy`) instead of assuming a value. It then checks the new `sj_ycf_jbzl` row: number 99204000000016, name, `ckdj` True, the remark "未建档产妇出院自动建立档案" and the residence area 450103. It also checks the card row in `sj_fybj_kxx` for `gr_zy6` (type jzk, number K_zy7) and the appointment keyed by that `daid` on `Day(40)`.

I match on `daid` rather than `dybid` because the case file is new, and the test should show the appointment is tied to it. I am adding only the test and not changing the handler. I still need to confirm that the fixture data for `ck_zy6` and `gr_zy6` gives exactly these values.